The connection-string and filter placeholders are spelled as bracketed literals, [User], [Password], [Server] and [Database], in several separate places. The registry lookup for saved credentials also strips the connection prefix from the uri in more than one way. Placeholders should instead be written as {username}, {password}, {server} and {database}, and should be recognised the same way everywhere: when filling credentials, when filling server and database, in row filters, and when listing databases. Saved credentials should be looked up under the same registry name that is used when saving and deleting them.

Today CheckUserPassword looks for the literal "[User]" and "[Password]" in the connection string. When the data object carries no username or password, it reads them from the registry. It names the key by stripping DatabaseLinker.Uri + ".connection." from the connection uri, and it passes the value names "Username" and "Password" as literals. The credential-loading constructor elsewhere strips DatabaseLinker.UriConnection + "." instead. These two prefixes probably resolve to the same text, but nothing forces that. The filter builder replaces "[Server]", "[Database]" and "[User]" inline. The database-listing loop skips any connection-string part containing "[Database]" when SchemaTypeName is "Database". Every consumer carries its own copy of the spelling, so switching to the {username}-style form means touching all of them, and any one that is missed silently stops matching.

I am routing every placeholder through shared DatabaseLinker members for the four wildcards and the two registry value names. I am also using UriConnection + "." as the one prefix to strip, which matches the constructor and the key deletion in the connection list. One alternative is to rename the bracketed literals in place. That would fix today's spelling but leave the drift in place. Another is to keep Uri + ".connection." here. That would preserve two ways of deriving one key name, and the deletion path has just been brought in line with UriConnection.

The null handling in CheckUserPassword stays as it is. If neither the data object nor the registry yields a value, the placeholder remains in the string. The listing loop keeps its condition, so only parts that still hold the database wildcard are dropped, and only for the "Database" schema type. The doc comments need to reflect the new placeholder spelling.

Outside this file, every stored schema connection string has to use the new braces, and so does any filter text that embeds placeholders. Otherwise nothing gets substituted, so those definitions still need a look. The wildcard and registry constants must exist on DatabaseLinker with the intended values.

A test should pin down several cases. A schema string with {username} and {password} gets filled from the data object. With a null username, the value comes from the registry key named by the uri without the UriConnection prefix, under the shared value name. When nothing is found, the placeholder survives. When listing databases, a part containing {database} is omitted. A filter containing {server}, {database} and {username} has all three substituted.